The loop that revisits deferred grants keeps their keys in a list named `staleGrants`. That list holds every deferred grant, not only the expired ones. The name misleads anyone reading the expiry and retry logic, and it sits near a separate `stale` list. Rename it so the name matches what it holds, and leave behaviour unchanged.

The loop copies every key of `deferredGrants` into a list before iterating, because `ReceiveGrant` may remove entries while the loop runs. For each key it does one of three things. If there is no matching `pendingRequests` entry, it drops the deferred grant. If `GrantExpiresAt` has passed, it drops both entries. If `RetryAt` has passed, it pushes the retry 0.25 s out and calls `ReceiveGrant` again. Only some of these keys are stale, so `staleGrants` wrongly suggests the list was already filtered. The `stale` list that comes right after makes the confusion worse. I am renaming it to `deferredKeys`, because that is exactly what the list is. I am keeping the copy-then-iterate pattern, and the comment explaining it stays accurate. I am not changing the branch order, the conditions or the retry interval.

This is a local rename inside one method, so nothing outside it needs to change. I need to update every index into the list: the lookups, the three removals and the `ReceiveGrant` argument. Behaviour must not change, so the existing tests on grant expiry and retry should pass as they are. Those tests should confirm three things. An expired grant is removed from both dictionaries. A grant that is due for retry gets `RetryAt` pushed out by 0.25 s. A `ReceiveGrant` that removes the entry during the loop does not break iteration.